Switching between "fit page" and "fit width" in the PDF preview does nothing to a document that is already open. The new mode takes effect only when another PDF is loaded. Changing the fit mode should re-render the file on screen right away, so the user sees the result of the toggle.

Today FitModeProperty on PdfPreviewControl is registered with a default of FitPage and no change callback. The comment I am adding states the reason this matters: the fit mode is only applied when the PDF is injected during NavigateAsync. Changing FitMode after a file has loaded therefore leaves the view untouched. Now that a toolbar binds FitMode two-way and flips it at runtime, this gap is visible. The fix is to give the property an OnFitModeChanged callback that calls NavigateAsync again with _currentFilePath. This follows the same fire-and-forget pattern the FilePath callback already uses. I am choosing a full reload over adjusting the live view because the fit logic only exists in the load path.

Edge case: if no file has been loaded yet, _currentFilePath is null and the callback should do nothing. The first navigation will pick up whatever mode is current. A quick double toggle starts two overlapping reloads. Whether NavigateAsync handles that cleanly still needs a look. A test should confirm that changing FitMode with a file loaded triggers a reload of that same path, and that changing it with no file loaded triggers nothing.